The viewer's thumbnail cache is read and reordered on the UI thread while the background cache threads add entries to it. The lookup when drawing a thumbnail and the removal when an item changes touch the shared dictionary and access list without the lock, so they can collide with an insert and corrupt the list or throw. Also, when a thumbnail arrives for an item that is already cached, the new copy is thrown away without being released, so GDI resources leak. Cache access should be consistent across threads, and duplicates should not leak.

Right now `AddItemToCache` takes `lock (_items)` before adding to `_items` and `_accessedItemList` and before evicting the last node. The other paths do not take the lock. `GetThumbnailHandle` calls `TryGetValue` and then moves the node to the front of `_accessedItemList`. `ItemChanged` removes from both collections. A `LinkedList` and a `Dictionary` being changed while another thread inserts or evicts is exactly how you get a broken list or an exception during a paint. So every read or change of those two collections should go through the same lock.

I want to keep the lock narrow. In `GetThumbnailHandle` only the lookup and the move-to-front go inside it. The `GetRequested`/`RequestThumbnail` call on a miss stays outside. `RequestThumbnail` can hand a thumbnail straight back through `ThumbnailAvailable`, which leads into `AddItemToCache`. Holding the lock across that work, including the image conversion, would make little sense. In `ItemChanged` I do the removal under the lock and remember whether anything was found via `ret`. Then `SetRequested(false)` and `_framework.Viewer.ReDraw()` run after the lock is released. The redraw probably comes back into `GetThumbnailHandle`, and it should not run while this thread still holds the cache lock.

In `AddItemToCache`, when the hash is already present, the existing entry stays as it is. The copy that was just built is never stored and is currently just dropped. It has to be disposed in that branch. The comment should say so. Alongside this, the thumbnail store's own dictionary needs locking on the writer and the lookup paths, and some unrelated GDI objects elsewhere need disposing. A test should cover a lookup racing with inserts and evictions and find the list and dictionary still consistent afterwards. It should also show that a duplicate arrival leaves the cached entry unchanged and releases the extra copy.